The main screen's resource bar does not follow the server's answers. Updates to gold, diamonds, stamina (including a stamina purchase), rank score, level and experience never reach the player's data or the bar. The bar should show the server's values, and level-ups should open the functions that unlock at that level.

At startup GameMain's Awake path initialises the message handlers of the battle, the first recharge and the cities. These are FightModel, FirstRechargeModel and CitySystemDataModel. Nothing registers the player's answers, so messages like C2001_GC_UPDATE_GOLD or C2021_GC_LEVEL_GET_EXP probably arrive with no handler, and GlobalData.PlayerVo keeps stale values. PlayerModel only sends requests today.

I am giving PlayerModel an Init that registers those answers with NetService. Each handler writes the value into PlayerVo and broadcasts the matching PlayerEvent or RoleEvent, and a level change also calls FunctionOpenVO.OpenByLevel. GameMain then needs one more Init call next to the other models, and its summary comment should name the player. Putting the handlers in PlayerModel follows the pattern the other models already use, so I am not wiring them into the UI.

Tests should cover several cases. Pushed gold and diamond updates should show in the bar's labels. The stamina purchase confirm should lead to the bought ration and the remaining purchase count. A level gain should update the level label.